Two problems in the cab level survive across pauses and level loads. Pausing and then resuming moves the time limit: the pause dialog freezes the level clock, yet Resume (via Escape or the on-screen button) still charges a fractional amount, so each pause quietly shortens the deadline a little. The limit should stay exactly where it was. Also, after a crash, leaving through Main Menu and later starting the level again brings back the failure dialog at once. Every fresh load of the level should start uncrashed, whichever dialog button loaded it.

On pause, both the Escape handling in Update and the on-screen pause button store the current startTime in timer. On resume, timeDuration grows by Time.timeSinceLevelLoad minus timer. The pause dialog sets Time.timeScale to 0, so timeSinceLevelLoad does not advance while paused. The two values are also counted differently: startTime is a whole-second count, while timeSinceLevelLoad is a raw float. The difference comes out as a small negative fraction, so every resume trims the deadline. The old test even encoded this, expecting 160 + pausedAt - timer. I count the resume time the way startTime is counted, as (int)(Time.timeSinceLevelLoad+1). A pause at frozen time then adds exactly zero, and the test can assert timeDuration is 160.

I keep the add-on-resume step rather than deleting it. It still describes the intent, charging no paused time, and the dumper script's resume path gets the same whole-second counting so both vehicles behave alike. The comments that talk about the paused span extending the deadline need rewording, because with a frozen clock there is no span.

isCrashed is static, so it survives Application.LoadLevel. The Restart button clears it, but Main Menu followed by a new load does not. The test harness had been hiding this by resetting it before each test. I clear it in the level-entry code next to the existing Time.timeScale=1 reset, since that runs on every load regardless of which button caused it. That lets the harness stop resetting it. The crash test should then cover both paths: crash, Restart, no failure dialog; then crash, Main Menu, reload "cab", run past the one-second delay, and still no failure dialog.